There is no end-to-end test that covers winning a compromise in the office. The current tests stop once a problem shows up in the client's problem list. The full path is never checked: a problem already shared with the player, the client opening the case file, picking the advice to make the house feel more like home, playing the compromise minigame to a win, and then leaving the office. A regression here could leave the advice missing from the case file or leave the conversation stuck. I want a test that runs this flow and confirms the advice is recorded and the client can leave for Kittyville.

The existing test in this class starts the game, sets up a client, and asserts that a problem ends up in `client.Relationships.problems.problemList` with no exceptions. Nothing drives the office conversation past that point. I'll add a sibling test that reuses the same setup helpers, `MoveCoupleIn`, `OpinionHelper.UpdateHouseOpinion`, `AddNewProblem` and `Pick`. I mark the house problem as `ProblemStatus.SharedWithPlayer` so the case file lists it. I set `state.client` and `innerFlow`, then switch to the Office scene directly rather than walking there, which keeps the test short and deterministic.

The fragile part is the compromise minigame. It has no call to force a win, so the test has to play it. I find the "Stop Button" inside `CompromiseGame` and run three rounds. In each round I poll until the button is interactable, and while polling I dismiss any `TopKittyMessage` that shows up, since that would otherwise block input. Then I wait a fixed delay so the meter sits near the middle of its sweep, where the scoring zones are, and press stop. I use 0.775s for the first two rounds and 0.725s for the last. The timing is the most likely source of flakiness. The poll loop is capped at 400 iterations so a stuck minigame fails instead of hanging. I'd rather keep the fixed delays than add a test hook to the game code, because this test should exercise real play.

The test checks the outcome, not the internals. `client.State.adviceTracking.currentAdviceList` must contain an entry with `AdviceCategory.House`. After that I close the case file selection, pick "leave", and require the active scene to be "Kittyville", which shows the talk continued rather than stalling. I also assert that `exceptions` is empty. No production code needs to change.